Two things misbehave when the program runs outside a German or English Windows setup, such as a test machine on Linux. Serial read timeouts get logged as COM-port errors when the exception text does not start with "Timeout". The record-folder watcher builds its path with a hard-coded backslash, and its debug log can show a doubled separator. The watched folder should end in exactly one native separator, and the log should show the path really watched.

In the serial receive handler, I decide whether an exception is an expected ReadLine timeout by testing whether its message starts with "Timeout". The message text depends on the runtime and the culture, so a real timeout can slip through and be logged as "Error beim Datenempfang". Checking that the exception is a TimeoutException is independent of the wording, so I switch to that. In the record-size watcher setup, the check for a trailing backslash looks at fsw_RecordSize.Path, which is the previously watched path. It should look at tb_udrec_Optionen_Folder.Text, which is the value about to be assigned.

Whether a separator gets appended therefore depends on stale state, and the backslash is wrong on a system that uses '/'. The tests point the folder at a temp directory and run /usr/bin/touch. I test the textbox text against Path.DirectorySeparatorChar and append that same character. The else branch is probably meant to take the text as it is, and I still need to check that. The debug log currently appends "\\" to the raw text again. It should print fsw_RecordSize.Path itself. A test should set a folder with and without a trailing separator and assert that the watcher path ends in exactly one. A serial timeout should add no error line to the log.